The print test only sends a short one-page declaration to the PDF printer with a single form layout. Nothing checks what happens when a declaration runs onto a second page, or how the other two form types print. I want the test to print a declaration long enough to need two pages, once for each of the three form types. For each one it should confirm that the waybill heads both pages in the same place and at the same size, so that continuation pages look like the first. Each print must be judged only by the PDF it produced.

Right now PrintOnTheListGivesAPdfOfTheDeclaration stores a declaration with Workplace.Acetone, picks the "PDF" printer in print settings, saves, and presses BPrint0. It then waits until the text of any PDF in the user's PDF folder written since one second before the click contains the waybill, "UN1090" and "Emergency Contact No". That proves one page came out for whatever form type happens to be set. It says nothing about a second page or about the other layouts, and those are where a continuation page could drift from the first.

I want a declaration that surely spans two pages. Nine entries of three lines each should fill one page and part of the next. I build them from Workplace.Acetone[0] and give each a long PSN extension, "Drum N: keep upright, away from all sources of heat", with N taken from its index. This only produces distinct entries numbered 0 to 8 if Workplace.Acetone hands back a fresh entry on every access. If it returns the same object each time, Array.IndexOf would give 0 for all of them, so I need to check that before relying on it. Waiting for "Drum 8" then tells me the last entry, which sits on the second page, has been written.

The test loops over CBFormType0 indices 0 to 2 and saves the settings each time. The oldest layout, index 2, has no "Emergency Contact No" label, so that condition applies only to the other two. This is also why the time-based file filter has to go. On the second and third rounds, a filter on write times would also pick up PDFs from earlier rounds, and the page count and word boxes would mix layouts. A clock window is fragile anyway. So I snapshot the folder's PDF list before each print and read only the files that are new after it. I split the folder listing out as PdfFiles and change PrintedSince to take that snapshot.

To compare placement I need coordinates, not plain text. I let PrintedSince pass options through to pdftotext: empty for the plain text the wait condition uses, and "-bbox" for output where each word carries xMin, yMin, xMax and yMax. Splitting that output on "<page " should give three parts, the preamble and two pages. Asserting exactly three pins the page count at two. A small helper, WordBox, finds the waybill word in a page and returns its left edge and height rounded to whole points, so sub-point jitter does not fail the test. The two pages must give equal results. The waybill is "PDF-" followed by digits, so putting it into the regex unescaped is harmless, and it stays a single bbox word.

Edge cases. PumpUntil only checks the plain text, so by the time I read the bbox output the file should be complete, because "Drum 8" is already in it. WordBox asserts its match succeeded, so a page missing the waybill fails clearly instead of comparing empty strings. The settings tab must still close after printing in every round, and the printer must still read back as "PDF" from DSettings.

The test name becomes PrintOnTheListGivesAPdfOfTheDeclarationWithEveryPageAlike. It should pin down, for every form type, exactly two pages, the last entry present, the footer label where the layout has one, and an identical waybill left edge and height on both pages. If the printing code currently draws the second page's heading differently, this test should expose that. The printing code then needs a look to make every page share the first page's heading layout.